The block-read helper in the disk shadow code names its file identifier parameter `keyHash`. The name reads as "a hash of some key", but the value is a hash that serves as a key. It is the per-file key into the shared last-block memo, and it is the prefix of every block cache key. The wording is confusing for anyone reading or calling the method. The identifier and the doc text that describes it should use the name `hashKey`. Behaviour, cache key format and already cached data must not change.

`ReadRemoteBlock` takes a string called `keyHash` and uses it in four places. It is the lookup and store key for the static `_lastBlockCache` dictionary, which keeps only the most recent block per file. It is also the leading part of `cacheKey`, which is built by plain concatenation with the block index and `Settings.Default.DiskShadowBlockSizeBytes`. That `cacheKey` is then looked up in and written to `cacheManager.Cache`. The summary comment on `_lastBlockCache` also says "per keyHash". The name suggests the wrong thing: the value is not a hash derived from a key, it is a hash used as a key. So I want the name to say that.

This is a pure rename. Every use inside the method changes: the `TryGetValue` lookup, both assignments into `_lastBlockCache`, and the interpolated `cacheKey`. The doc comment changes too. I am deliberately not changing how `cacheKey` is composed, and not touching the memo logic, block sizing or the remote fetch path. Any change to the key string would orphan entries already in the cache manager, and this task is about readability only. The inline comment that explains the key format by example already talks about "hash" in general terms, so it can stay as it is.

The one real risk is at the call sites. In C# a parameter name is part of the source contract. Any caller that passes the argument by name, as `keyHash:`, would stop compiling. Positional callers are unaffected. I need to search the solution for named-argument uses of this method. If there are any, they must be updated along with the rename. Reflection or logging that depends on parameter names is unlikely here, but a quick search for the old identifier across the project settles it.

There is no new behaviour to test. What matters is that existing behaviour holds. A useful test reads the same block twice for one hash and checks that the second read comes from the last-block memo. It should also check that the key written to the cache manager is still the hash, then the block index, then the block size, concatenated. Finally, two different hashes should keep separate entries in `_lastBlockCache`. If such tests already exist, they should pass unchanged, and a clean build confirms no call site was broken.